The logic that reads the score's digits off the screen and works out which road lane the raptor is in now lives in three places. They are the screen dump in Program, a private helper in OfferTests, and the Lane property in GameTest. If the Score hierarchy or the lane positions change, each copy has to be updated by hand, and the copies could start to disagree. One shared source is wanted that the screen dump and the tests both use, so that they always report the same score and lane.

Program.Screen works out the displayed score inline. It looks up the Score object and joins the sprite names of its active child Images that have a sprite. It then finds the lane by ordering lanes 1 to 3 by their distance from RaptorScene.RoadLaneY to the raptor's y and taking the first. OfferTests has its own ScoreShown that does the same join, but it has no null check on GameObject.Find, so it throws if Score is missing. GameTest.Lane repeats the lane calculation word for word.

I plan to add two public static methods on Program, ScoreShown and RaptorLane, and have Screen call them. Program is the natural home because the test base already depends on it and it already holds both pieces of logic. A shared test helper would leave Screen with its own copy. I keep Screen's null handling in the shared ScoreShown: it returns an empty string when Score is absent, and Screen already treats an empty result as "print nothing". For the tests this means a missing Score now shows up as a mismatch against the expected string, not a NullReferenceException. That is arguably a clearer failure. RaptorLane keeps the tie-break of OrderBy plus First, which picks the lower lane when the raptor sits exactly between two lanes.

OfferTests drops its private helper and calls Program.ScoreShown, and GameTest.Lane becomes a one-line delegate to Program.RaptorLane. The existing tests that compare the shown score with the reported score, and with "100" after the booster, together with any lane assertions, should keep passing unchanged. That pins down that the behaviour is the same.